When the pragma setup run right after a database connection opens fails, for example because the database file is locked, the exception goes out but the already-open connection is never closed. It leaks until garbage collection. The connection should be released before the error reaches the caller.

The factory in DatabaseContext builds the connection string, opens connessione, and then runs one command that sets journal_mode=WAL, synchronous=NORMAL and busy_timeout=5000. If that ExecuteNonQuery throws, the method never returns, so the caller's using never takes hold of the connection. The open handle stays with nobody owning it. Switching to WAL needs a lock, so this path can realistically fail under contention. The busy_timeout pragma in the same statement may not be in effect yet when it does.

I'm wrapping only the pragma command in a try with a catch that disposes connessione and rethrows with a bare throw, which keeps the original exception and stack. I'm not using a using declaration on the connection, because the success path has to hand it back open. A finally with a flag would work, but catch-and-rethrow is simpler. If Open itself throws, there is nothing to dispose, so Open stays outside the try. A test should make the pragma step fail, for example with an exclusive lock held elsewhere, and check that the same exception comes out and the file isn't left held open.